The player-vehicle class in Dont_Be_Late still names several of its private fields after a ship: the acceleration rate, the vertical move rate and the maximum fire rate. It also says "Ship" in a doc comment, even though the game is about a car and the rest of the class already uses car terms (bCarBreaking, for example). The mismatch makes the code harder to read and search. The goal is consistent car-based naming, with no change to gameplay or public members.

Today the class keeps iShipAccelerationRate (1), iShipVerticalMoveRate (5) and iShipMaxFireRate (2) next to fields like bCarBreaking. The public AccelerationRate getter returns iShipAccelerationRate times iAccelerationModifier. VerticalMovementRate reads and writes iShipVerticalMoveRate. The FireRate setter clamps to 0..iShipMaxFireRate so it can index fFireRateDelay. The reset method puts the vertical rate back to 5. The summary above the delay tables also refers to iShipMaxFireRate. These names are probably left over from an earlier ship-based design and no longer fit the domain.

I'll rename all three fields to iCar... and update every reference inside the class: the getters and setters, the clamp, the reset, and the doc comment, which also says each table needs max+1 entries (3 here). The values stay the same, so the clamp bound stays 2 and the three-entry fFireRateDelay table still matches. The public property names AccelerationRate, VerticalMovementRate and FireRate keep their names. Because the fields are private, callers elsewhere should not be affected. The rest of the program is not shown here, though, so I still need a quick search for any remaining "Ship" naming or reflection-based access. I'm choosing a plain rename over wrapping the fields in constants or new properties, because the intent is naming only and adding structure would widen the scope.

Behavior must not change. A test should pin that down: AccelerationRate still equals the bonus modifier, VerticalMovementRate defaults to 5 and returns to 5 after reset, and setting FireRate below 0 or above 2 clamps it into 0..2, so FireDelay never indexes outside the table. The build also has to compile cleanly with no stale references left.